The Islamic holidays written into the sheet's I1 and I2 START cells land on the wrong dates. The Hijri strings are built month-first, but ar-SA parsing reads them day-first. So the I1 entry gets the 12th of month 11 instead of the 11th of month 12, and the I2 entry gets the 10th of month 1 instead of the 1st of month 10. These dates should match what SetIslamicHolidays produces.

This routine takes the Hijri year from strCurrdate with Right(strCurrdate, 4). It then builds "12/11/" and "10/1/" plus that year and passes each to ConvertDateFromHijriToGregorian. The Gregorian result goes into the I1 and I2 START cells as MM/DD/YYYY. The existing comment already says ar-SA parsing decides which field is the day, and that parsing is day/month/year. So "12/11" is read as day 12 of month 11, and "10/1" as day 10 of month 1. Those are not the holidays SetIslamicHolidays computes, which are the 11th of month 12 and the 1st of month 10.

The fix is to swap the fields, giving "11/12/" and "1/10/", and to rewrite the comment so it says what each string means. I am not copying SetIslamicHolidays's year-first format. Per the comment this path is not year-first, and it probably relies on how the converter parses its input, so I keep the format and only correct the field order. I should check whether anything later in this routine builds other Hijri strings the same month-first way. A test should confirm that the I1 and I2 START cells equal the dates SetIslamicHolidays gives for the same year.